The 3D integral form miscounts the lines in the integrand box when a long expression wraps visually, so parsing can fail or misbehave. The line count should follow the text's actual line breaks, matching how the other forms count lines.

In both places that build the function array, frmIntegralR3D sizes `func` from `txtIntegrand.GetLineFromCharIndex(Len(txtIntegrand.Text)) + 1`. That index is a display line, so with word wrap a single long expression counts as several rows. The loop then runs past the real lines. If it indexes `txtIntegrand.Lines(i)`, which is probably the case, it can throw out of range. I'll use `txtIntegrand.Lines.Length`, which counts lines split on actual line breaks. This doesn't depend on layout or control width, and it is the value that indexing into `Lines` needs anyway. The other forms use the same idiom and get the same change, so they stay consistent.

Edge cases: for empty text the count becomes 0, not 1. VB treats `Dim func(-1)` as an empty array and the loop doesn't run, so `cfunc` stays 0, but the code after it still needs a look for that case. A trailing CRLF probably still yields a final empty line, which the blank-line filter skips. A test should pin these down: a long wrapped expression counts as one line, plus empty text and text ending in a newline.